The shared DTM500 library these QUAVARO views build against now lives under the DRAVEVIO.DTM500.Library namespace instead of ABB.DTM500.Library. Until the views follow it, this view and its siblings don't compile: every using directive, every fully qualified call to Dlg.GetInstance, SeverityLevel and DataTypeId, and every explicit interface implementation still points at the old namespace. The view should build and behave exactly as before, with its error and info dialogs, item registration and sequence messages unchanged, against the library's current namespace only.

This view imports ABB.DTM500.Library at the top. It also spells the full namespace out in several places. In the NullReferenceException handlers it lazily fetches objDlg through ABB.DTM500.Library.Dlg.GetInstance and reports with ABB.DTM500.Library.SeverityLevel.Error. The registration routine grabs the Dlg instance the same way. It registers the private CommunicationActive item with ABB.DTM500.Library.DataTypeId.VT_BOOLEAN. The sequence-start branch picks SeverityLevel.Info or Warning based on whether enumRetVal is ValueChangedFromExternal, ScanAlreadyRunning, or something else. Those qualified names are why a simple using swap isn't enough here.

The need is a rename at the library level. The types are the same, but the namespace root is now DRAVEVIO. That breaks both the import and every fully qualified reference. I could strip the qualifiers and rely on the using directive alone, which would be tidier. I'm keeping the explicit prefixes and only swapping the root, though. The qualifiers may be there on purpose to avoid ambiguity with similarly named types such as SeverityLevel or Dlg from other imports, and removing them is a separate cleanup with its own risk. A namespace alias would also work, but it leaves a misleading name behind. A straight textual rename keeps the behaviour of this file identical: same messages, same severities, same return of ViewResult.Error in the catch blocks.

The rest of QUAVARO has to move in the same pass, or the project won't build. That covers the Extras control's interface list and its field types, the _tagappletItems alias, and the explicit IView.NotifyChanged, IView.SetAppletItemManagRef and IContextHelp.ContextHelpID implementations. Those explicit implementations are the subtle case. A missed one shows up as an unimplemented interface member, not a missing using. Designer files that construct DTGLabel by full name need the same treatment.

Some files also import sub-namespaces: Properties, BaseControls, CustomControls, plus QUAVAROSAV. I'll have to check whether those still exist under the new root or whether anything in those files actually uses them. Where they aren't used, dropping the import is cleaner than renaming it. A final search for any leftover "ABB." text in the project, resx files included, is worthwhile. Designer serialization can embed type names outside the .cs code.

Testing is mostly a clean build with no remaining reference to the old namespace. Beyond that, a smoke run should confirm the view still shows the Info message for ValueChangedFromExternal and ScanAlreadyRunning and the Warning for a failed sequence start. It should also confirm that the CommunicationActive item still registers as a private boolean, and that a forced null reference still produces the error dialog and returns ViewResult.Error.